When a deleted consignment price is reactivated through PriceHelper.ReactiveConsignmentPrice, the consignment's customer grand total does not include that price afterwards. The totals stay as if the price were still deleted, so the consignment undercharges. After reactivation, the restored price should count in the consignment totals alongside the other non-deleted, non-rejected customer prices.

The totals routine loops over the consignment's prices and adds up base, additional-service and tax amounts. It skips any price whose status is Deleted or Rejected. The reactivation path probably calls this recalculation while the price being restored still has Deleted status. If so, the loop skips exactly the price we are trying to bring back, and ConsignmentCustomerGrandTotal never picks it up. I'd rather not reorder the reactivation flow or change status ahead of time without reviewing what else depends on it. The smaller fix is in the filter: a Deleted price still counts when it is the price passed in (matching IdPrice) and the call is not a removal. Keeping the isRemoval guard matters, because the same routine runs on removal, and there the deleted price must stay excluded. Rejected prices stay excluded either way.

The test books a consignment for a customer and sums the existing live customer-limit prices. It then saves a 40m ConsignmentManualCustomer price with Deleted status, reactivates it, and reloads the consignment. The customer grand total should equal the earlier sum plus 40m.